When the map is opened during a boss raid, the raid's interface (the invitation and request panels, the countdown and the boss bar) vanishes with the rest of the HUD, so players lose track of the countdown and the boss's health. The raid interface should stay visible and keep running while the map is open.

At present the BossRaidPanel, which holds the BossRaidUIModule and its request panels, is created as a child of s.hud. The raid interface therefore lives inside the game panel and is hidden whenever that panel is hidden, which probably happens when the map is opened. Making the raid panel a sibling of the game panel, by parenting it to s.canvas instead of s.hud, lets it stay up and keep running under the map. Toggling the raid panel's visibility by hand whenever the map opens or closes would be the other option, but it means more state to keep in step, and the raid flow should not depend on the map at all.

Under the canvas, the panel's draw order and layout may differ from before. I still need to check whether it should be drawn above or below the map, and whether its anchors assumed the HUD's rect. A test should open the map during the countdown and during the fight and confirm that the countdown, the boss bar and the Yes/No request panels stay visible and respond.